The tween manager exposes several overlapping ways to do the same few things. Starting a tween goes through addAndStart, Add or runTween. Stopping one goes through stopAndFree, Remove or destroy. Checking one goes through isRunning or Contains. Call sites pick whichever they happen to know, and what "free" or "destroy" does to a tween that is later added again is unclear. I want one small, consistent way to add a tween, take it off, and ask whether it is still running, and I want every caller moved onto it. Removing a tween should leave it where it stopped. Level unload should still clean up gameplay tweens.

This class drives many tweens through the manager. The start-level text tween and the level-start window tween go through stopAndFree in teardown, the start-level text tween also does when the player's first click starts gameplay, and the special selector tween does when the selector is added or removed. The helicopter engine, speed, take-off and landing tweens go through addAndStart. The worker-ready handler asks isRunning whether the helicopter's landing tween is still going before it marks the worker busy. Other places use Add, Remove, Contains, destroy and runTween for the same jobs. That is the actual problem: the vocabulary differs by caller, not by meaning.

The fix is to collapse everything onto three operations: add, remove, and query whether the tween is running. I could keep the old names as thin aliases and save the edits. That would preserve exactly the ambiguity I want gone, because nobody reading stopAndFree would know it now only detaches. So I'll delete the old entry points outright and let the compiler list every leftover call across the project. This file is one of many I have to touch. The thermometer action and the flying-resource logic change too, and the odd casing in EaseFunctions2.linear becomes Linear along the way.

The semantics of removal need care. After the change, removing a tween only detaches it. Its progress stays where it was, and adding it again continues from there. myLevelStartWindowTween is rewound explicitly before it is added, so it still restarts from the beginning. myStartLevelTextTween is added with no Rewind after having been removed on an earlier click or teardown. Whether that tween should restart rather than continue still needs a look. Probably it loops, and then it doesn't matter.

Null is the other edge case. addSpecialSelector removes mySpecialSelectorTween before anything guarantees it exists, and the teardown paths do the same with tweens that may never have been created. The new remove must therefore accept null quietly, the way stopAndFree was relied on to. The helicopter check already guards against null itself. The running query must report false once a tween completes, not only once it is removed, or the helicopter would stay flagged as landing forever.

Two more details matter for correctness. The last FloatTween constructor argument marks a tween as gameplay-owned, and level unload must still destroy those while leaving menu tweens alone. The other question is callbacks: takeOffTween and landingTween get their SetCallback after being added. That is fine as long as the manager only advances tweens during its update and not at add time, and the new add has to keep it that way.

Tests should drive the manager the way a frame does: advance GameTime, then update. One test checks that a FloatTween emits values through its ease, lands exactly on its end value, fires completion once, and reports not running afterward. Another checks that a TweenGroup runs its children in order, then its added step, then its callback. A looped group should restart and never report completion. A removed tween should hold its value while detached and continue when added again. Unloading a level should destroy only the gameplay-flagged tweens.